Since the shared unit enumerations were renamed, the measurement-logic settings validation no longer builds. The percent member it uses for field strength no longer exists, and a bare reference to the field-strength range type is probably now ambiguous because a type of that name is reachable through more than one imported namespace. Sibling procedure files have the same breakage for dB, V/m, milliseconds and metres. Bring this file in line with the current unit names so it compiles, with validation behaving exactly as before: percent targets, ICNIRP scaling and absolute limit checks unchanged.

This settings file validates target field strengths against a probe's range. It branches on whether a target is in percent. A percent target is taken relative to each series amplitude, and every point must stay within the limits, or the first failing point throws. In ICNIRP mode the reference curve is converted to percent and multiplied by each segment's percent target, for example 80 * 50 / 100 = 40. An absolute target in a real unit is compared once against Emin and Emax. Each of these branches tests against FieldStrengthUnit.percent, and the curve conversion passes that same member to GetConverted.

The cause is upstream. The unit enums have moved to short symbol-style names. The sibling procedure files show LogUnit.DB becoming dB, both FieldStrengthUnit.Vm and VPerM becoming Vperm, TimeUnit.msec and Millisecond becoming ms, and DistanceUnit.Meter becoming m. The percent member is now perc, so every reference here breaks. The file also reads probe.FieldStrengthRange.Min and Max, and it already imports Elvadex.Hardware and aliases FrequencyRange to the MeasurementLogic.Parameters version. Probably a FieldStrengthRange type is now reachable from more than one imported namespace. That would match the PowerRange aliases the procedure files are getting.

I'll rename the enum member at each use site. I won't add a compatibility member called percent to the enum. That would leave two spellings of one unit, and the other callers are already moving to the new names. For the range type, I'll add a using alias that points at Elvadex.Hardware.Drivers.Parameter.FieldStrengthRange, the same way FrequencyRange is pinned. I'm not fully qualifying every use, because this keeps the fix to one line and matches the existing style. I still need to confirm that the hardware type is the one the probe's range actually returns, and not the MeasurementLogic one. Choosing the wrong one would only show up as a type mismatch somewhere else.

For edge cases, the logic has to stay exactly as it is: only names change. The two "no curve" paths still throw ArgumentNullException when iCNIRPseries is null and the target is in percent. The min/max unit-mismatch check is unaffected. The comments still say "percent", and that's fine because they describe meaning, not identifiers. If anything serialises units by enum name, such as saved settings or charts, the rename could affect persisted data. That lives outside this file, but it's worth checking alongside.

Tests should pin down the behaviour that depends on the renamed member. A perc target with no ICNIRP curve must still throw. The ICNIRP path must scale a curve value of 80 by a 50 percent segment to 40 and reject it against the limits when it falls outside them. An absolute target in V/m that lies outside Emin or Emax must throw without consulting the curve. The remaining procedure files and any unshown callers still need their own renames before the solution builds.